The mesh check on a Reference object reports "no mesh" whenever the object lacks a ResourceLink, or its linked resource path fails to load. This happens even when the object has MeshFilters of its own. Such plain objects get misclassified. Fall back to the object's own mesh presence.

The method already computes meshFilterCount, which despite its name is a bool: it is true if Reference has any MeshFilter in its children, inactive ones included. It then bails out with false in two places. One is when Reference has no PrefabManagement.ResourceLink. The other is when Resources.Load on the link's Path returns null. So an ordinary object carrying meshes, with no usable link, counts as meshless. The computed meshFilterCount is never used on those paths.

I'll return meshFilterCount from both early exits. This keeps the link-based check for properly linked prefabs. For everything else, the answer falls back to what the object itself contains. I'm not adding a separate direct check, because that value is already there. Note that meshFilterCount counts MeshFilters only and does not check sharedMesh, unlike the linked check. Tests should cover four cases: an unlinked object with MeshFilters, which should return true; an unlinked object without any, which should return false; a broken link path on an object with MeshFilters, which should return true; and an unchanged result for a valid link.